Across the UI tests, reading a list box's rows takes the same long pattern every time: find the control, cast it to ListBoxExt, and read its List on the form's thread. The tests should read rows through one short helper instead. That makes them easier to read and keeps the cross-thread read consistent.

In ResidentTests, the Rows helper finds the control with Program.Find and casts it to Controls.ListBoxExt. It then wraps each access to lbx.List in Program.Read, both in the wait loop, where a Nothing list counts as 0, and in the final return. ClinicalTests, SessionTests and OrderTests repeat the same Read/Find/CType chain inline. OrderTests already calls Program.List(dur, "lbxDURAlerts"), so a helper that takes a form and a control name and hands back the rows probably exists. I use it here rather than writing another local wrapper.

The Nothing case matters. A list box that shows helper text has no List, so the wait in Rows uses If(Program.List(form, list)?.Count, 0), which keeps the old "0 when empty" meaning. The final return can still be Nothing when count is -1, as it can today. I should check that Program.List reads on the form's thread the way Program.Read did. The existing waits on row counts and the null assert in SessionTests are the checks that this behaviour holds.